An action's event and condition are not preserved. The editor can set an action to run on a target event such as Disposed, or only under a condition. After the repository is saved and reopened, GetEventName and GetConditionExpression return empty strings. The action then runs on SetSecurity with no condition. The event and condition should survive a reload.

Right now the runtime's GetEventName and GetConditionExpression return string.Empty without reading anything, and their doc comments say actions have no event and no condition. VGGrantedAction does carry EventName and ConditionExpression, but they are plain auto-properties that are not part of the stored VGSecurityAction. Nothing persists them. The fix has four parts. VGSecurityAction gets JSON-serialized EventName and ConditionExpression, ignored when null. VGGrantedAction's properties become views over Action, storing null for empty values so that old data and "no event" look the same. Duplicate copies both fields. The runtime reads them through the granted action. I could have kept the values on VGGrantedAction and serialized them separately, but the action object is what gets stored, so it should own them.

I am also mapping the attribute's DefaultValue onto Value, so it stops being a separate stored field. The test adds a granted action with event "Disposed" and condition "Visible", reopens, and checks both values. It also checks that editing DefaultValue and updating the permission changes the reopened attribute's Value.